In BonPage, the sale list's item template comes from a helper called LoadDataTemplate. Its name does not fit the sibling helpers that build the other templates, and it returns a plain object, so every caller has to cast the result before using it. The three places that set item templates on the sale list, the direct-key list and the article-group control should read the same way. The helpers should say in their signatures that they return a template, with no casts. Nothing on screen should change.

At present the constructor builds listViewVerkauf and assigns its ItemTemplate by calling LoadDataTemplate, casting the result to DataTemplate, and holding it in a local first. LoadDataTemplate is declared to return object even though its body returns a new DataTemplate. That mismatch is the only reason for the cast. If the method were ever changed to return something else, the mistake would show up as a cast failure when the page runs, not when the code compiles. The direct-key list and the article-group ItemsControl also put their templates into single-use locals (direkttastenTemplate, artikelgruppenTemplate) before assigning them, which adds noise.

I'll rename LoadDataTemplate to CreateVerkaufTemplate and give it a DataTemplate return type, to match the existing CreateArtikelTemplate pattern. Then I'll assign all three templates inline from their factory calls. I could keep the cast and only rename the method, but the wrong return type is the actual problem, so fixing the signature is better. Create_ArtikelgruppeTemplate keeps its underscore spelling. Renaming it is a separate matter, and I'd rather not widen this change. Whether that method and CreateArtikelTemplate are already typed as DataTemplate still needs a check.

Behaviour should not change. Each call still builds a fresh template at the same point in construction, and the SelectedItem binding and ItemTapped handler stay as they are. Before renaming, I need to search the project for any other callers of LoadDataTemplate. A test, if any, would only need to confirm that the page builds and that each list has a non-null DataTemplate of the expected kind.